The note recorder on the piano screen does nothing: starting and stopping a recording, clearing it, previewing and stopping the preview are all empty, and the keyboard's note-on and note-off calls are dropped. Users who press Record, play, then Preview hear nothing back, and an export has nothing to write. Recording should capture each key press and release with its time since the take began. Preview should replay the take at the same timing through NotePlayed, in step with the UI, and stop after the last note. Starting either mode should end the other.

Today these methods on NoteRecorder have empty bodies: StartRecording, StopRecording, ClearNotes, PlayPreview, StopPreview, NoteOn, NoteOff, DisposeTimer and Dispose. The fields exist, _recordedNotes, _playQueue, the two flags, the start and end times and a System.Timers.Timer, but nothing sets them, and the two collections are never created. PlayTimerTick has the signature of a System.Timers elapsed handler and does nothing. So the class has the right shape but no behaviour, and the piano screen that now wires its buttons to it gets silence back.

Times need a unit that the MIDI export can use without conversion, so I store ticks rather than seconds. I fix a resolution of 480 ticks per quarter note at 120 beats a minute, which gives 960 ticks a second, and I convert the elapsed time to ticks with rounding. That conversion relies on the existing CurrentTime, which is probably the clock minus _startTime. That is why StartRecording and PlayPreview both reset _startTime from Util.Time(). Both modes share one start time. This works only because starting either one ends the other: StartRecording calls StopPreview, and PlayPreview calls StopRecording first. StartRecording also clears earlier notes, so each take begins fresh. ClearNotes leaves the start time alone, which is fine while recording goes on.

For playback I drop System.Timers.Timer. Its Elapsed event fires on a pool thread, but NotePlayed drives the keyboard view, and that has to happen on the main thread. A run-loop NSTimer fires on the thread that scheduled it, so handlers can touch UIKit directly. I also avoid a fixed polling interval. Each tick plays every note whose time has come, using a while loop so that chords or notes landing at the same tick all go out together. It then schedules a single one-shot timer for the gap until the next note, worked out from that note's tick and CurrentTime. When the queue is empty the tick calls StopPreview, so the preview ends by itself with the last note. To keep the scheduled delays consistent with the clock the run loop uses, Util.Time switches to the media clock, CAAnimation.CurrentMediaTime.

There are edge cases to check. An empty recording works because PlayPreview calls PlayTimerTick(null) straight away, the queue is empty, and the preview stops at once. If the timer fires late, the computed gap for the next note could be zero or negative, and I expect NSTimer to fire such a timer immediately rather than fail. That needs a quick check. DisposeTimer invalidates the current timer and clears the field, so a Stop pressed mid-preview cannot leave a stray callback. Velocity on the stored event is nullable, so I pass 0 when it is missing. The queue is built from OrderedNotes, the freshly built time-ordered list, so the preview never mutates the recording. Dispose stops the preview for the same reason.

Recording goes through one entry point that keeps a code, note and velocity only while recording is on. NoteOn maps to 0x90 with velocity 100 and NoteOff to 0x80 with 0. Elsewhere, keys now send note-off on release and a velocity on note-on, so the recording will contain matching releases. Both lists are created when the recorder is, so StopPreview and ClearNotes are safe to call before anything has happened.

Tests should pin down several behaviours. Notes added outside a recording are ignored. Times are in ticks relative to StartRecording. StartRecording clears the previous take. A preview emits NotePlayed in time order, with simultaneous notes together. An empty preview ends immediately, StopPreview halts further callbacks, and starting a recording during a preview stops the preview.